The repository code that sets up a new person's entity relations writes role identifiers as bare numbers (995, 996 and 200) into `RolID` and `RolRelatedID`. Nobody reading it can tell which role each number means without looking it up elsewhere. A mistyped value would go unnoticed, and the same numbers are repeated across many other services and repositories. These relations should name the company, external-system and schedulable roles directly. The stored values must not change, so existing data and queries keep matching.

This method creates several `EntityRelation` rows for a newly created person and inserts them one after another. The Moli entity and the O2K entity (from `AppConfig.Instance`) are both sources. `RelationType` strings include "Usuario_permiso_empresa", "External_Usuario", "Sede_Agendable" and "External_Agendable". The role of the source side is hard-coded: 995 for the company permission and Sede_Agendable relations, 996 for the external-system ones. The related side is 988 for the user relations and 200 for the schedulable ones. The number itself carries the meaning, and the same numbers show up in other places. The company/patient check in the appointments service uses 995, and relation loading strips signature and photo only when the role is 200. So a typo in any of these places would quietly write or match the wrong role.

The project already has a `Roles` enum, which other files reference as `Roles`, `Enums.Roles` or `Models.Enums.Roles`. I will cast its members to int: `Roles.Empresa` for 995, `Roles.SistemaExterno` for 996, and `Roles.Agendable` for 200. This keeps each value at the call site and keeps the int-typed properties as they are, so nothing about storage or queries changes. A separate set of local constants would only duplicate the enum and let the two copies drift apart. The enum member values are what guarantee no behaviour change, so I need to confirm they really are 995, 996 and 200.

The related role 988 on the three user relations is a case I am leaving alone. Other code queries "Usuario_permiso_empresa" with `Roles.Usuario` as the related role. In that other code the member replaced 998, so 988 either does not match that member or is a typo for it. Swapping it in blind could change what gets stored, so I keep the literal for now and mark it for a closer look later. The XMLData and RelationType strings stay exactly as they are.

This is the same replacement being made across the repositories and services that handle relations, sectors and patient coverage. This file must import whatever namespace exposes `Roles`. A test should create a person through this path and check that each inserted relation has the same `RolID`/`RolRelatedID` numbers as before: 995, 996 and 200 in their respective places, and 988 unchanged. A small assertion on the enum values themselves would also catch any later renumbering.